The falling-formula tutorial script carries a lot of needless indirection. Start and DecideFormula call their own methods through a local copy of `this`. AssignTexture copies its parameter into a second variable before comparing it. The starting-drift roll and the click-effect position each pass through a temporary that is read only once. This clutter makes a small, heavily commented class harder to read and review. Tidy these spots so the code says what it does directly, with no change at all to how symbols spawn, drift, pick textures or spawn effects when clicked.

At present, Start stores `this` in a local `_tutFormula` and calls DecideFormula through it. DecideFormula does the same and calls AssignTexture through its own copy. AssignTexture assigns `charText` to a local `text` and then runs a long else-if chain against it, comparing it to names from "formula_S" through "formula_SP". Start stores `UnityEngine.Random.Range(0, 100)` in `num` only to test `50 > num` once. The click handler copies `gameObject.transform.position` into `position` just to read `.z` for the effect's spawn vector. None of these locals is ever reassigned, so each is pure noise.

The reason to change this is readability, not a bug. The comments in this class already explain the odds and ranges in detail, and the aliases make the reader stop and check whether `_tutFormula` or `text` could ever differ from what it copies. They cannot. Calling through `this` implicitly and comparing `charText` directly removes that doubt. I want every change to be a pure inline of a never-reassigned local, so that behaviour is identical by construction.

One alternative the code suggests is turning AssignTexture's chain into a switch or a dictionary from name to texture. I am not doing that here. A lookup table would need to be built from serialized fields at the right time. The no-match behaviour, where the current texture stays as it is, would have to be kept explicitly. That is a real design change and needs its own review. Renaming the chain's operand is enough for this pass. I also leave the coercion of `formulaArray` elements in DecideFormula, and the `checked((int)Mathf.Round(...))` around the integer Range, as they are. They look redundant, but touching them goes beyond removing aliases.

Edge cases I need to watch mostly concern evaluation order. In Start, the drift roll has to stay the same call at the same point, after the position and speed setup, so the sequence of random draws does not shift. Inlining it into the `if` keeps it there, and I will move the comment so it describes the roll rather than a variable that no longer exists. In the click handler, `Destroy(gameObject)` comes before the position reads. Reading `transform.position.z` inline instead of through a copied Vector3 gives the same value, because Vector3 is a value type and nothing between the two points moves the transform. The effect still spawns at z minus 1. For AssignTexture, `==` on strings behaves the same for `charText` as it did for the copy, including a null argument, which matches nothing and leaves the texture alone.

Because `Start`, `DecideFormula` and `AssignTexture` are `public virtual`, calling them through `this` implicitly still dispatches virtually, just as the alias did. Any subclass override probably keeps working, though I would still search the project for overrides to confirm. No signatures or fields change, so nothing else in the project should need edits.

For verification, a test should pin the observable behaviour rather than the refactor. Each of the fourteen names should map to its matching texture field, and an unknown name should leave the material's texture unchanged. The click path should instantiate the green effect for "formula_HP" at the object's x and y, with z reduced by one. A play-mode check that symbols still spawn with both drift directions and the occasional bonus symbol would catch anything that slipped.